In the restock flow, a popup can act twice when it is answered twice. The stock order popup can be confirmed by finishing the entry and by tapping the tick at almost the same time. The "take photo" choice can be tapped again while its popup is closing. Each should act only once: one refill of 5 and one photo. The UI tests should cover both cases so this cannot come back unnoticed.

The refill test goes through the `Order("5")` helper. It probably confirms the popup one way only, so it never checks what happens when the popup is answered twice. I'll open the `StockOrderPopup` myself and type 5 into `Entry_items`. Then, in a single `TestApp.OnMain` call, I'll fire `SendCompleted` on the inner `Entry_data` of the `ZEntry` and `SendClicked` on `ImageButton_V`. Firing both in one main-thread call is the tightest interleaving a user could cause, much closer than two separate `Click`/`Type` awaits. The existing checks then pin the result. The info text must say 5, and `card.CurrentQuantity` must still be 30, which should fail if the amount is applied twice. The photo step reuses the same `ColorFrame` and taps it twice. After that, the test still waits for a `ProductImageView` with a source. The second tap must neither throw on a popup that is being removed nor start a second capture.

I still need to look at whether `StockOrderPopup` and the image-choose popup already ignore a second answer. If they don't, the app code has to make them answer once, and these tests will show it. Separately, `TestApp.Launch` is gaining an optional way to prepare the server state. This lets the sign-in test check that a silent sign-in is refused once the device is no longer allowed for the user.